When opening a subfolder fails (for example, it was deleted after the listing was shown), the app still treats that unreachable folder as the current one. Refresh and Back then act on a folder that isn't displayed. After a failed open, the folder still on screen should remain the current location.

Today the navigation stack `nav` is probably pushed before the listing request runs. When the load callback gets an exception, it sets the status to "读取目录失败：…", shows the error dialog and returns. It leaves `nav` pointing at the folder that failed. The list still shows the parent, but the breadcrumb state and refresh now target the missing folder. I keep a snapshot, `listedNav`, taken right after a listing succeeds. On error I restore `nav` from it. I prefer this over pushing `nav` only after success, because the push probably happens in several places (double-click, crumb jumps, back). One restore point in the shared failure path covers all of them.

The test builds a share "gone" holding docs/sub and docs/a.txt, and opens docs. It deletes sub, double-clicks it, and closes the "读取目录失败" dialog. Then it clicks refresh and expects only a.txt. That proves the current folder is still docs and not the missing sub.